When the form driver runs a program's entry point, two failures get lost. An exception that the WinForms message loop catches, such as one thrown from the window's Load, does not fail the run. A Main that throws before its window runs leaves the idle handler subscribed, so the steps run against the next program instead. Both should fail or clean up properly.

Right now the driver subscribes `idle` to `Application.Idle` and then invokes `formType.Assembly.EntryPoint` directly. `failure` is only set from the idle steps. WinForms routes exceptions from message handlers like Load to `Application.ThreadException`, and nothing listens there, so they are swallowed and the run looks green. Also nothing ever unsubscribes `idle`. If Main throws before `Application.Run`, the handler stays attached, and the pending steps fire for whatever program runs next.

I'll subscribe a `ThreadExceptionEventHandler` that captures `e.Exception` through `ExceptionDispatchInfo`, keeping the first failure with `failure ?? ...`. That way the existing `failure.Throw()` rethrows it with its original stack. I'll wrap the invoke in try/finally so both handlers are detached whether Main returns or throws. One thing to confirm: a handler attached to `ThreadException` probably only takes effect if the unhandled-exception mode routes to it, so that needs a look. Tests should cover a form whose Load throws, which must fail the run, and a Main that throws early followed by a second program, which must not see the leftover steps.